When a booking's full update fails because the fetch throws, the run should still record the attempt and mark the booking for another full update. Today the recorded result text can be missing in that case, and it is unclear that this path works end to end. A Zenletra property, whose full-update fetch goes to Opera as the README describes, hits exactly this path.

In the full-update path, the code records the attempt by setting DateFullUpdateLastAttempted, NumFullUpdateAttempts and LastFullUpdateAttemptResult through mydb.AddAttributeToSet. The last one takes FetchBookingResponse.thisError.RawResponse. The existing comment already says RawResponse may be null after an exception, because the catch blocks set only Success and ErrorMessage. Even so, the value goes to AddAttributeToSet as if it were ordinary text. I still need to check what AddAttributeToSet does with a null value, but it probably does not store it cleanly. I could coalesce the value to an empty string, but that would blur "the fetch returned an empty body" with "there was no response at all." So I want to pass the form of AddAttributeToSet that takes a flag saying the value is null, and set that flag when RawResponse == null. I'll also extend the comment to say the value is then stored as null.

The test should drive the real case. It sets up a Zenletra folder with rooms, one reservation (7201) and a guest, and syncs future bookings through SyncFutureBookingsResultsWithDatabase. It then looks up the booking and runs the full update. It should assert three things: the "failed" row for that DbBookingId appears, the run still ends with a noError "End of Process" row, and the reloaded booking has NeedsFullUpdate set to 1.